In the hosted game, the auto-attack toggle and the class-specific attacks do nothing useful. Victoria has no touch trail, and Zyden's breath has no effect to spawn. A drag or Victoria's auto-attack finds no monster or boss part to hit. The player's own collider and the scenes' UI button colliders may also sit in the way of those world casts.

I want auto-attack and each character's attack to work end to end under the host, so tests can drive real battles. Existing stage tests should still control their own shots.

Right now GameHost builds each player prefab from its class script plus Animator and Collider, on the default layer. It also builds the monster and boss actors into the actor pool with only a GaugePos child spelled out. Scenes are built and their roots activated as they come, so every collider stays on layer 0. PlayerVictoria gets no Gesture_Effect_Object. The class particle pool has no Zyden_DragonAttack, even though weapon 4006's Weapon_Effect refers to it.

The casts for a drag and for Victoria's auto-attack look for parts on the Ghost layer. No part has a collider or that layer, so those casts find nothing. They can also strike the player's collider or an NGUI button first. I move the player prefabs to the Player layer. Before any scene root is activated, I move each layer-0 collider in the scene to GUI, which is the layer the UI camera draws. Doing that before SetActive means anything that reads the layer on enable already sees GUI. The walk includes inactive children, and it leaves alone any collider that already has a layer other than 0.

For the parts, I could write each part into the actor spec strings the way "./GaugePos" is written. That would mean listing part names for every monster and boss. I would rather load each pooled actor prefab and give a collider and the Ghost layer to every child that carries ActorPart or BossPartInfo. The catch is that enumerating a transform yields only its direct children, so a part nested deeper is missed. That probably holds for these prefabs, but it still needs a look. The loop runs over the actors list only, not over the appended MiniMapActor, which has no parts. I also register the two effect prefabs: Victoria_Gesture with a ParticleSystem, and Zyden_DragonAttack with EffectDragonAttack and a ParticleSystem.

Other pieces go in alongside this. PlayerGunner gains an auto-attack Update that drops a dead or non-targetable target, picks a new one, and shoots the target's part. PlayerEri becomes a PlayerGunner so it shoots the same way. EffectDragonAttack deals its owner's damage to its target at an interval. GameClassParticleManager stops adding ParticleAutoDestruct to effects that have an EffectBase, because the player holds Zyden's breath. The auto-attack toggle is saved per user, so the battle tests that count their own shots switch it off through GameDataSerializeManager before entering the stage.

A test should check that with auto-attack on, a stage's monsters take damage without any touch. It should check that Victoria's drag or auto-attack hurts a part and that Zyden's breath damages its target over time. It should also confirm that touches on UI buttons still register after the layer change, and that the existing touch-shot and head-damage tests still pass with auto-attack off.